The test that checks a duplicated user is repaired in the Uzivatele table only compares a column listing taken from a database snapshot text. That shows the listing is unchanged. It does not show that the next application start will accept the repaired table. The test should prove the table still passes the start-up schema check. Separately, a duplicated helper for locating test source files should be shared instead of copied.

Right now ADuplicatedUserIsRepairedInTheSameTable takes the snapshot text and finds the line that starts with "SledovaneSubjekty.Uzivatele(". It cuts that line at the first ')' and compares the piece before and after RepairUsers. That only ties the test to one snapshot format. What actually matters is whether the schema check at startup still accepts the table once the duplicates are merged. So I'll open MonitoringDatabase.SledovaneSubjekty through MdbObjectType.MdbDatabaseClass, using its Path and Password, and assert that CheckTable passes for Databases.SledovaneSubjekty.TablesDefinition.Uzivatele. This uses the same definition that startup checks against, so if the repair rebuilds the table with different columns or keys, the test fails. The before/after capture is no longer needed. The count assertion for ID 9 and the cleanup delete stay as they are.

On the side, the main-window tests keep their own copy of SourceFile with CallerFilePath, just to find dic.xlsx. I'll make the copy in Modules.ImportTests internal and call it from the main-window tests. Then I can drop the local helper and the System.Runtime.CompilerServices using. dic.xlsx probably sits next to the import tests' source, so the resolved path should still point to it, but I need to check that.